Resizing a non-square icon to fit the 32x32 ribbon canvas fails when the source image uses an indexed (palette) pixel format, such as an 8-bit palette bitmap. Such icons should resize like any other and come back as 32x32 images with the original centred. The helper that checks the Office 12.0 Outlook registry keys, and the resize path itself, also leave registry and graphics resources undisposed, including when the resize fails. These helpers may run often in a long-lived Outlook add-in, so they should release what they open and be reliable for any common bitmap format.

Right now `ResizeImageToRibbonIcon` creates the 32x32 target with `new Bitmap(32, 32, image.PixelFormat)`, copying the source format exactly, and then calls `Graphics.FromImage` on it. For an indexed source the target is indexed too, and `Graphics.FromImage` cannot draw into an indexed image, so it throws. The existing comment already doubts that the `ArgumentException` handler catches this, because that depends on the exception type actually thrown. So a palette icon either escapes as an unhandled exception or, at best, gives null. In any case the caller gets no usable icon.

I could widen the catch, but that still returns null for a valid image. The better fix is to avoid the indexed target altogether. I will test `image.PixelFormat & PixelFormat.Indexed`. When the bit is set I use `Format32bppArgb`, which also keeps transparency. Otherwise I keep the source format as before, so non-indexed images behave the same. Drawing an indexed source into an ARGB target works, so only the target's format has to change. The centring arithmetic stays the same: a 32x16 result is still offset by (0, 8).

While I'm here I'll fix the leaks. The `Graphics` object is never disposed, so it goes in a `using` block. The thumb bitmap is now declared outside the `try`. If an `ArgumentException` occurs after it was created, I dispose it after logging and before returning null, instead of dropping a live GDI+ bitmap. On success the caller owns the returned image, so I must not dispose it there.

The Office 12 check has the same kind of leak. It calls `Registry.LocalMachine.OpenSubKey` and compares the result to null without closing the key. I'll wrap each opened key in `using` inside the `Any` lambda. The true/false result is the same as before, and `Any` still stops at the first key found.

The test should pin down the reported case: a 64x32 bitmap in `Format8bppIndexed` passed to `ResizeImageToRibbonIcon` should return a non-null 32x32 image. Without the fix it throws or returns null. The existing 64x32 default-format case and the rule that a square image comes back as the same instance must still pass. I probably won't unit-test the registry change, since its result doesn't change and it depends on the machine.